On the supplier registration screen (Fornecedor), the fax number typed in the form is lost when the supplier is saved. The supplier grid also fails to apply its column widths. Fax should be stored like the other contact fields, and the grid should show its intended widths.

When the form fills the supplier object before saving, it copies cidade, cpf_cnpj, telefone, email, site and contato from the controls. It never copies mskFax, so the fax is always saved empty. The fix is to set .fax from Trim(mskFax.Text), the same way as telefone. I still need to check that the supplier class has a fax property and that its insert and update statements write it.

In the grid setup, widths are set by column name, and "razao" and "telefone" probably no longer match the names the listing query returns. If this sizing runs inside a Try with an empty Catch, as the carrier form does, the first lookup that fails would skip every width after it. I will size the first column by index 0, which is the name column and does not depend on its alias, and address the phone column as "Telefone". The remaining names ("cnpj", "email", "codigo") should also be checked against the query. A test should save a supplier with a fax, reload it and see the fax, and should confirm that all the grid widths are applied.